On both bank import screens (the Excel import and the bank-transaction import), dividing one bank line into parts does not keep the parts adding up to the bank amount. When I type amounts into two of three parts, the remaining part does not get the correct rest, because the amount just typed is not counted. When I tick one part and delete it, the two parts left no longer add up to the bank line. The parts of a divided line must always total the bank amount, through typing and through deleting, on both screens. Otherwise the note entries are wrong.

The current test for this, DeletingADividedRowRebalancesItsGroup, drives the Excel screen's DataWindow directly. It sets notemoney and savechk with SetItemDouble and SetItemString, then clicks delete. That never fires the edit events a user fires, so it cannot catch a balance that is worked out from the wrong values while an edit is in progress. It also checks only the Excel screen and a four-row group. I want a test that behaves like a user: click a cell and divide, type the amounts, tick the checkbox with a click, delete. It should run the same steps on both FormBankToNoteByExcel and FormBankToNote.

The typing bug is in the item-changed handlers. They add up every amount in the group except the row after the edited one, and that row gets the rest. For the edited row they read GetItemDouble. While the edit event runs, that probably still returns the old value, and the new text sits in e.Data. So the rest is worked out from the stale amount. The fix is to parse e.Data once and use it for i equal to the edited row, and to read the stored value for every other row. I could push the value into the row before summing instead, but that changes when the item actually commits. Using the typed value only inside the sum stays local to the calculation. I need to do this in both handlers, the dw_bank one and the dw_list one. double.TryParse leaves zero on bad input, which is no worse than the stale value used today.

The delete bug has two parts. In one delete path, a group where endrow minus startrow equals 1 falls into an empty branch and is never rebalanced. So when three parts shrink to two, the last part keeps its old amount instead of taking the rest. I will drop that empty branch so the status check decides alone. In the other delete path, li_to minus li_from equal to 1 is treated as "shrunk to a single row". That actually describes two rows, so a two-part group gets reset to the full bank amount on its row. A single row means li_to equals li_from, and I will test that instead. The inner li_from == li_to check then becomes redundant, but it does no harm. I will still check that the comments describing these spans stay true.

For the test, the Kb HTML statement is now needed by both the new test and the existing per-bank load test, so I will lift it into a Kb() helper next to Jb(). The shared steps go into a Divide(form, dw, row) helper. On the Excel screen the Jb file's credit line is at row 2. On the transaction screen the single KB line is row 1, after picking the file and clicking buttonLoad.

The test should pin down these values, with a bank amount of 150,000. Divide twice to get three parts. Type 100000 in the first part and 30000 in the second, and the third must read 20000. That proves the typed value counted, since with the stale value the third would come out differently. Then tick the middle part and delete it. The two parts left must be 100000 and 50000. That covers both the skipped rebalance and the wrong single-row reset.

Edge cases to keep in mind: a group that really does shrink to one row must still get its full bank amount back, and the status <= 3 condition on the dw_list side still decides whether rebalancing runs at all. A group divided from a row with status 3 skips the typed-sum branch in the dw_list handler, and I am leaving that alone.